In WriteStatusBranches, the local names no longer match what they hold. The dictionary from policy.StatusActions is stored as "matches", and the codes mapped to StatusAction.Json are gathered under "defaultTypeCodes", a name that suggests some default type instead of the JSON action. Readers have to stop and work out what each list means. I want the locals named after the policy property and the action they collect, so the method reads clearly. The generated Python must stay exactly as it is now.

Right now WriteStatusBranches reads policy.StatusActions into a local called "matches". It then splits it into three lists by StatusAction value: Ignore, Json and Raise. The Ignore list is noRaiseCodes and the Raise list is raiseErrorCodes, and both names fit. The Json list is defaultTypeCodes, and its joined string is defaultTypeCodesStr. That name no longer says what the branch does. The comment under it says these codes return the decoded body through e.response.json(). "matches" also hides that this is the status-to-action map.

I'll rename "matches" to statusActions, after the property, and rename the Json list and its string to jsonCodes and jsonCodesStr, after the enum member. I'll leave noRaiseCodes and raiseErrorCodes alone. They already describe their groups, and renaming them too would add churn with no gain in clarity.

This is a rename only. The filters, the order of the groups, the if/elif choice driven by hasIfBlock, and every string passed to AppendLine stay the same. So the emitted Python for any policy should be byte-for-byte identical, and any existing snapshot or output test for this writer should pass unchanged. If a test is missing, one worth adding checks a policy that mixes all three actions. It should assert the Json branch comes after the Ignore branch, uses "elif", and returns e.response.json(). I'll also search the file, and probably nearby code, for leftover "defaultType" wording in comments so the old name doesn't linger.